In the falling-item game, the game can finish more than once. An item that is still falling when the twentieth event ends the round can land afterwards and call Finished() again, which replays the end-of-game sound and logic. The end of the round should happen exactly once.

There are two places where spawnCount is incremented: the collision path around line 99 and spawnDrop. Each then checks whether spawnCount >= 20 and calls Finished(). spawnDrop already sets gameNotFinished to false before finishing, but neither path checks that flag first. Because the condition is >= and not ==, any landing after the twentieth event satisfies it again. So a late item re-runs Finished(), replaying finalSound and the rest of the end logic. The first path does not touch the flag at all.

I'll make both checks require gameNotFinished and clear it before calling Finished(), so whichever path reaches 20 first latches the finish. Changing >= to == would also stop the repeat, but the boolean already exists for this purpose and is easier to read. spawnCount can keep increasing harmlessly after the latch. Whether anything else should read gameNotFinished still needs a look.

The test should spawn an extra item before the round starts and play through the twenty events. It should then drop that item on the floor after the finish and assert that finalSound is not playing again.